The AI target-selection code uses throwaway names such as `temp`, `d`, `v`, `v1` and `v2` for the distance and direction results of the target searches. This makes checks like "closest enemy within 20 units" hard to read. The names should describe what each value holds, with no change in behaviour.

In this file the leader picks a target in two steps. It first calls `FindClosestFrontTarget` along `genericDir`. If nothing turns up, it calls `FindClosestTarget` and takes that enemy only if the distance is under 20. Both calls write the distance into a float named `temp`, so the `temp < 20` check does not say that it is a distance test. I am renaming it `targetDist`. The direction output, `dontCare`, already says that it is ignored, so I am leaving it. A name like `dist` would be enough here, but `targetDist` ties the value to the target that was found.

The other AI controllers in this namespace follow the same pattern, so I am giving their distance and direction outputs matching names such as `dist`, `dir` and `turretDir`. The other files may still need a look for any leftover cases. All of this is renaming only. The thresholds, the order of the calls and the null checks stay exactly as they are. A test needs no new behaviour, only confirmation that target selection is unchanged: a target in front is preferred, and the fallback enemy is taken only when it is closer than 20.